Pasting the same clipboard twice into a drawing that lacks the copied block definition goes wrong. Each paste brings a fresh copy of the definition, so the drawing fills up with duplicates such as "B (2)" when only one B should appear. Repeated pastes of the same copy into one drawing should share a single definition, with every pasted reference pointing at it.

Today the paste handler builds a new BlockImportOperations on every paste. For each BlockRef whose ReferencedBlock is not in the target project's SymbolList, it clones the reference through that import. A second paste of the same clipboard therefore makes a second copy of the definition. That copy is still not in the SymbolList, because the first paste registered a different clone, and it probably gets renamed on registration. The fix is to remember, per target Project, the import used for the current clipboard and reuse it on later pastes. A ConditionalWeakTable keyed by Project fits: it lets closed drawings go and needs no cleanup. Copy and Cut must reset that table, because a new clipboard means new definitions, and mixing them with copies from an earlier clipboard would be wrong.

The existing test already pastes once into a fresh drawing. I'll paste twice there and assert three things: SymbolList still holds exactly one Block, named B; both BlockRefs in the model reference that block; and its layer and its line stay red.